On Mono, multi-line build and run commands typed into the settings dialog are not turned into the \n form when saved. Mono's text box separates lines with LF only, so the stored command comes out wrong. Lines split by either CRLF or a lone LF should save as make\nrun.

Today the settings save builds a Regex from vbCrLf and replaces each match in cBox.Text and runBox.Text with the two characters backslash and n before calling IniWrite for misc/build and misc/out. That works on Windows, where a text box joins lines with CRLF. Mono's text box joins them with LF alone, so nothing matches and the bare newline goes straight into the INI value. I'll switch the pattern to "\r?\n" so it matches both separators with one regex. It doesn't need normalizing first or a second pass. A lone CR isn't covered, but neither text box should produce one.

The settings test currently only presses OKbutton, so it never exercises what the user typed. I'll have the dialog handler set cBox.Text to "make" & vbLf & "run" before clicking OK. The existing check then pins down that misc/build is still stored as make\nrun on the LF-only path.